When a scan finds exactly one matching material, the edit page only opens if the list is in multiple selection mode. Otherwise nothing happens. Several matches already open the editor in any mode, so a single match should open the material for editing in any selection mode too.

Today the single-match scan branch resets the material's volume (1 when a serial number is required, otherwise null), clears busy, and then runs ItemTappedCommand. That sends the scan through _ItemTappedCommandExecute, which by its own documentation does nothing unless the list is in multiple selection mode. So a scan with one match silently does nothing in single selection mode. The multi-match path behaves differently because it already navigates to MaterialEditPage regardless of mode. Reusing the tap handler was meant to get the sync-and-copy step for not-confirmed materials. It also brought in the selection-mode gate, and that gate is the problem.

I'll await NavigationService.NavigateToAsync("MaterialEditPage", material) directly, which matches the multi-match behaviour. I won't loosen the gate inside the tap handler, because taps should keep their current rule. I'll update that handler's doc comment so it no longer says scan calls go through it. Going around the handler also skips the sync/copy for not-confirmed matches. I still need to check whether the multi-match path or the edit page takes care of that, or whether I need to add it here. Tests should check that a single match opens the editor in both selection modes, and that the volume value is set before navigation.